The Android test host cannot drive or read screens built on a paging view. Asking it to pick row n of a paged carousel does nothing useful, and image-only views show nothing in the dumped view tree. Row selection should turn to the requested page and tap it, fail clearly when the page does not exist, and image views should report their image URI.

Today `Row` handles an `AdapterView` with `PerformItemClick`, and for a generic `ViewGroup` it recurses only into the first descendant `RecyclerView`. A `ViewPager` matches neither case, and a container that wraps one is not searched either, so paged content cannot be selected. I am adding a dedicated `ViewPager` case. It checks `n` against `Adapter?.Count` and throws `InvalidOperationException` with "no page n" when `n` is at or above that count. Otherwise it calls `SetCurrentItem(n, true)` and clicks the first shown descendant after the pager itself, since `Skip(1)` drops the pager. I also widen the `ViewGroup` search so it finds whichever comes first, a `RecyclerView` or a `ViewPager`, and recurses into it. Ordering matters here: the `ViewPager` case has to come before the `ViewGroup` guard, or the guard would catch the pager first. One edge case is that the page change is animated. The clicked visible child could probably still belong to the old page, so a test should confirm the click lands on page n, not only that paging happens.

In the view dump, the reflected property list already covers Text, Error and Url. I am adding `ImageUri` so that image views whose only content is an image show up as `imageuri="…"`, and I reuse the existing lowercased-name formatting instead of writing a special case. Tests should pin down three things: the out-of-range page exception, selection through a wrapper that contains a pager, and the `imageuri` entry in the dump.